Controllers and actions that live outside the main web assembly, in plug-in assemblies loaded through MEF, cannot be reached through Web API today. Requests to them do not resolve. Routing should find and dispatch to those composed controllers and actions, so that add-on modules can expose their own endpoints without changes to the host.

At the moment the Web API configuration registers the license exception filter, maps attribute routes and calls ApiRouteConfig.RegisterRoutes. It never touches controller or action selection, so the framework's default IHttpControllerSelector and IHttpActionSelector are in effect. The defaults probably only pick up controller types the standard assembly resolver and type resolver can see. Controllers that MEF composes at runtime therefore never become candidates, and requests aimed at them fail to resolve. I want selection to go through our own HttpControllerSelector and HttpActionSelector in TorviVan.Helpers.MEF.

Replacing the two services in config.Services is the narrowest hook. Writing a custom resolver per route would be more work, and controller selection happens before any action filter could run, so a filter cannot fix this. The replacement has to happen before MapHttpAttributeRoutes, because attribute routing may ask the controller selector for its descriptors at that point. The controller selector takes config, so it can probably fall back on default behaviour for controllers that live in the host. The new selector classes still need writing. Tests should cover a host controller and a MEF-loaded controller both resolving through convention routes and attribute routes.